Callers of the bound-entity operations SetNativeStatus and Create check success by comparing the result to a bare 0, and some even cast it to int first. That reads poorly and quietly depends on "success" happening to be zero. Every such check, across the WKS, WKF and SEC modules, should state success by name so the intent is clear and survives any change to the result values.

In this message-processing routine every call into a bound entity is tested with "!= 0". That covers marking a message SCART without a transaction, creating the task, setting it to ATTES, and marking the message LETTO. A non-zero result raises an ErrorMessageException carrying theErrorMessage. The behaviour is fine, but the literal hides what is being tested. I take it the methods return per-operation result types: BoundEntity.SetNativeStatusResult for SetNativeStatus and BoundEntity.CreateResult for Create. Comparing them to 0 only works because Success probably sits at zero. The SEC code goes further and casts with (int), though the compiler does not force it, since the other callers compare the result to 0 without a cast.

I'll compare each call against the named Success member of the matching result type, not against 0 or an int cast. Then the check follows the type and not its numbering. I'm keeping the throw-on-failure paths and the transactional structure exactly as they are, including the SCART call that deliberately runs outside the per-message transaction. The same substitution has to cover the task-status handler in WKS, the state-record code in WKF (which also uses Update and UpdateRaw with UpdateResult), and the OTP verification in SEC. Other callers in the solution still need a search. The existing behaviour should be pinned down: a non-Success result from any of these calls still throws and rolls back.